The invoice handling in the order controller works correctly but is hard to read and review. Local variables carry meaningless or misleading names: a string array named `String`, which shadows the type name, plus `Strqq2`, `qq`, `q`, `s`, `q1`, `to`, `num`, `tempValue`, and the misspellings `datileModel` and `_SubDerties`. Anyone tracing how invoice amounts are totalled, deducted, or grouped into an invoice has to decode these first. Please rename the locals in these methods so each name says what it holds. Behaviour, outputs, and persisted data must stay exactly the same.

The controller repeats one pattern in several places. It splits the comma-separated `detailIDString`, keeps the entries that contain the current order code, and splits each entry on underscore into an order code and a detail code. The first block sums the amounts of matching invoice details into `maxMoney`. The second subtracts them from `_value`. The third builds a `VtInvoiceModel`, updates each detail's title and item, and links it through a `VtFakturierungModel`. In every copy the array is called `String`, the filtered sequence `Strqq2`, and the detail code `tempValue`. None of these names says what the value is, and `String` reads as the type name, which makes the code confusing to scan.

The cause is plain naming debt. I intend to fix only that, with no logic changes. The array becomes `detailIds` and the filtered sequence `orderDetailIds`. The two halves of each entry become `orderCode` and `detailCode`, since that is how they are used: `orderCode` goes to `GetInvoiceListByCode` and `detailCode` goes to `GetInvoiceDetailByCode`. The fetched record becomes `detail` or `detailModel`. This also corrects the misspellings `datileModel` and `_SubDerties`, the latter becoming `_SubDetail` to match the surrounding underscore style.

Elsewhere I apply the same treatment. The form loop's `num` is the row suffix that follows "txtMoney", so `rowNo` describes it. `to` holds the B2C amount pushed to the B side, so it becomes `b2cMoney`, and its null check and `.Value` read stay as they are. In the list-building method, `q` is the full invoice list for an order, so it becomes `invoices`. `s` is the list actually put on the view model, possibly filtered by `IsOpenBill`, so it becomes `shownInvoices`. `q1` counts invoices with `IsOpenBill == 1`, so it becomes `openedCount`.

I considered going further and pulling the repeated split-and-filter logic into a helper, which the duplication clearly invites. I am leaving that for a separate change. A pure rename can be checked by eye, while merging the blocks would mix a behavioural risk into what should be a no-op. I am also leaving existing quirks alone. The substring match `IndexOf(item) > -1` can match an order code embedded in a longer one. The condition `_model.IsOpenBill != -1 || _model.IsOpenBill == null` is odd. `orderCode` is computed but unused in two of the loops. `SumMoney` re-fetches each detail lazily, and the later loop fetches it again. Changing any of these is a separate decision.

The renames have to stay consistent, and that is where the care goes. In the list method the original code reassigned `s` while still reading `q` for the count comparison. After renaming, `shownInvoices` must be the variable that is filtered and assigned to `getInvoiceQList`, and `invoices` must be the one counted against `openedCount`. Swapping them would silently change which orders are skipped. Likewise `orderDetailIds` is a deferred LINQ query enumerated twice in the invoice-creation block, once for `Sum` and once in the loop. It keeps that shape, since the rename does not materialize it.

No other file should need edits, because everything renamed is method-local. Tests, if added, should compare before and after for a given `detailIDString` and order set: `maxMoney`, the reduced `_value`, the created invoice's `SumMoney`, and the `DetailCode` on each fakturierung record. They should also confirm that orders whose invoices are all opened are still skipped when filtering for unopened ones.